The layer unit initializers, including the JPG one, force class constructors on types under an `Elrevia.*` namespace, covering the Delphi `System` unit and the VCL `Graphics`, `SysUtils` and `Classes` units. The runtime units live under `Borland.*`. These references should point at the real runtime types so each layer unit builds and initializes its dependencies before it registers.

The static initializer in this unit calls `RuntimeInitializer.Initialize()` and then forces its own type `GisLayerJPG` through `RuntimeHelpers.RunClassConstructor`. It then forces each dependency in a fixed order: the Delphi `System` unit, `Interop.NativeMethods`, the VCL `Graphics`, `SysUtils` and `Classes` units, `GisDefs`, and the rest. The four runtime-unit references name `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.*`. The runtime types are `Borland.Delphi.Units.System` and `Borland.Vcl.Units.*`, so these `typeof` expressions name the wrong namespace. I will switch the prefix to `Borland`. I could add a `using` alias instead, but the sibling units spell the full name inline, and a plain rename keeps this file consistent with them.

I will keep the call order exactly as it is. The point of these calls is that each dependency's type initializer runs before registration. The runtime runs each class constructor at most once, so repeating these calls across the GIF, IMG, BIL, PNG and SubLayer units is harmless. The same rename is needed in those files, including their `Types` and `Contnrs` references and `using` directives. Other files probably carry the old prefix too, so a project-wide search for `Elrevia` still needs doing. A test should load the JPG layer unit and confirm that its initializer runs without a type-load failure and that the layer is registered afterwards.